Choosing Modify on an entry in the transaction-type list should open the general editor on that entry, the way it already does for units, payment terms, shipping methods and item groups. Today it does not work: the editor cannot find the entry's key or its code and description in the list it was opened from. The editor should show the focused entry's code (locked) and description, and a new description should be saved to that transaction type. Until then, users cannot correct a transaction type's description from its list.

Today the transaction-type lookup in Common selects RowNum, Description, TableName, OuterJoinTable, IsVoidStock, IsLimited and AltDescp from TSRSRTxnType for the company. In Edit or View mode, XtraFrmGeneralEditor takes the current row and reads the key with CInt(drCurrent("Sr Txn Type ID")). The list has no column by that name, so the editor fails on the focused row before it shows anything. The editor also has no Code or Desc column to fill its code and description fields from, which is how it reads these fields for the shipping-method list.

I see two ways to fix the mismatch: make the editor learn each list's own column names, or have the list also supply the names the editor already uses. The shipping-method fix took the second route, naming its columns Code/Desc, and I will do the same. In the lookup I add AltDescp AS Code and Description AS [Desc]. Desc needs brackets because it is a SQL keyword. I keep the existing columns as they are, since other screens that use this lookup probably read them by their current names. For the key, the list has no "Sr Txn Type ID" column, but it does have RowNum, so the editor will read drCurrent("RowNum"). I will also update the comment beside it so it no longer says the key must be named "Sr Txn Type ID".

A few points need checking. First, RowNum must really be the transaction type's ID that the update targets and not just a row counter; the name does not make this clear, so I want to confirm it against TSRSRTxnType before I trust the save. Second, it is unclear why AltDescp is the column that holds the code, and I should confirm it matches strCode. Third, the lookup reads TSRSRTxnType while the saved row lives in tblSrTxnType, and I still need to check that the two line up, probably with one being a view of the other. The CInt on RowNum assumes the value is never null, which should hold for a key.

Nothing else in the editor's transaction-type branch should need to change. The update is still queued the same way. How the description field is filled from the row also still needs a look, so that it actually uses the new Desc column.

In MasterDataJobsTests, J11 gets one more case. It inserts an ISS/Issue row into tblSrTxnType for the company and opens the list through String_FrmMain_tvRC_nd15_Text with the frmOperationTaskMaint viewer. The test should check that the editor shows "ISS|Issue|False", meaning the code, the description and the code locked. It should then check that after a new description is saved, the strDesc read back for ISS is the new value. I will also extend the J11 comment to describe this case.